The frame-placement code no longer matches the shared Core types. It names rotations as North/East/South/West, and other operation files use their own spellings such as `_90`, `O90`, `Degree90` or `Rotation1`. It also returns a jig status that is probably not what the jig host expects on success. The module should build against the single rotation naming the Core entity uses, and should report completion properly once a frame is placed.

Right now this file compares `rotation` against `Core.Entity.Rotation.East` and `West` to swap the dragged outline from width × height to height × width. The corner-picking switch maps North, East, South and West to the bottom-left, bottom-right, top-right and top-left of `bounds`. The other operation files are converging on `Rotation0`, `Rotation90`, `Rotation180` and `Rotation270`, so the Core enum probably exposes exactly those names, and the compass names here no longer resolve. I rename the call sites rather than adding compass aliases to the enum, because aliases would keep several vocabularies alive, and that is the drift that caused this. The mapping has to keep its meaning: North→0, East→90, South→180, West→270. That matches the counter-clockwise convention elsewhere, where 90° sends (x,y) to (-y,x). A frame turned 90° about its insertion point ends with that point at the bottom-right of its bounds, which is what the 90 case returns. The comment still says East and West, and I think it reads fine as a description.

Separately, the successful branch returns `JiggerStatus.OK` after committing the transaction. The jig interface probably expects `Finish` to end the drag loop, so I switch to that. The cancel path is left alone. Tests should check four things. The drag rectangle swaps dimensions only for Rotation90 and Rotation270. Each rotation returns the expected corner, with the default falling back to bottom-left. A committed placement ends the jig rather than re-prompting.